An H beam's fire-resistant cover mesh is built wrong when a clipped piece of the beam does not hold one or both haunches. The cover should follow only the sections the piece actually has, so a plain beam gets a clean cover over its sides and underside only, not its top. A test should confirm the cover's extent.

The cover mesh builder asks GetHTypePoints for the section points and for whether the piece contains the left and right haunch. It then ignores those flags: it always walks the fixed section order 0, 48, 72, 120, 96, 24. For a piece without haunches it still joins the right end through both haunch sections to the left end. Those sections probably hold no meaningful points in that case, so the long faces come out wrong.

I will build the section list per piece instead. I start with the right end at 0, then add 48 and 72 only when containsRightHaunch is set, then 120 and 96 only when containsLeftHaunch is set, and finish with the left end at 24. The `last` index and the face loop then have to count from the list, so they use Count rather than Length. A piece with neither haunch reduces to two sections joined by one band of faces, and the end caps still sit at the first and last section. The doc comment should also say that the haunch points appear only where the piece holds them.

The test uses a plain beam with the cover on and a thickness of 25. It checks for two primitives, the steel first and the mesh second. It then checks the bounding box of the cover's vertices: the maximum is (3000, 175, 3000) and the minimum is (-3000, -175, 2375). This pins the cover to the sides and underside, with nothing above the top.